In the config sink callbacks for managers, the local that wraps each incoming config is named `sync`, though it holds a manager, holiday or messenger config and has nothing to do with synchronization. The name misleads readers and should describe what the variable actually holds.

Each add, update and delete callback in this sink builds a `CIMTConManager` from the native `config`. It calls `GC.SuppressFinalize` on it and hands it to `OnManagerAdd`, `OnManagerUpdate` or `OnManagerDelete` inside a try/catch. The wrapper is stored in a local named `sync`. That reads like a sync object or lock, which is confusing when someone is checking why finalization is suppressed. The same pattern, with the same name, appears in the holiday and messenger sinks, so a neutral name like `element` should be used everywhere to keep the copies aligned.

This is only a rename. The construction, the `GC.SuppressFinalize` call, the event dispatch and the exception handling all stay exactly as they are. I am not folding the three copies into a shared helper, because that would change structure across many sink files for no behavioural gain. The other sink files still need a look for the same name. A compile is enough to confirm the change, and existing tests should pass unchanged.